Game rules like the four starting Loot cards, the ten victory points, the fifteen settlement slots and the three starting teams are hard-coded as bare numbers across the UI and the smoke tests. If a rule value changes, these copies drift apart and the checks break or lie. Each rule should live in one place, and everything should read from it.

In the welcome smoke check, the assertion compares both `main.Player.LootCards.Count` and `main._hiddenDraws.Count` to a literal 4. That number restates the rule for how many Loot cards a new game deals. The same kind of literal shows up elsewhere: the "/ 10" VP tile, the 0..14 slot loops, the food upkeep `food - 3`, and the statistics test's count of four starting cards. Each one is a silent copy of a rule. I am moving them all onto shared `GameConstants` values so that the tests check the rule itself and not a second copy of it.

In this file only the literal changes. The message text "four starting cards wait for the introduction" stays as it is, and so does the surrounding `welcomed` flow. Both sides of the assertion need the constant, because the hidden draws have to match the dealt hand exactly. The animation timings are a separate cleanup that also names repeated durations. They don't affect this check.